The hot command client no longer builds against the shared HTTP client. Its cancellation parameter is now named `cancellationToken`, and every call here still passes `token:` by name. The unqualified `Helpers` used for log names may also no longer resolve cleanly in this namespace. The client needs to build and behave as before. Add, GetList, Update, Delete and the pre-delete check must hit the same HotCommands routes, log the same way, pass the caller's cancellation token through, and still turn escaped line breaks in the check-for-delete text into real ones.

Every method in this client calls the shared IHttpClient with a named argument, `token: token`: Post<int> for Add, Get<IEnumerable<HotCommand>> for GetList, Put for Update, Delete for Delete, and Get<string> for the CheckForDelete route. The sibling clients for routing templates, operators and alarm acknowledgement messages are all moving to `cancellationToken:`. So the interface's parameter has probably been renamed, and a named argument with the old name simply fails to compile. Passing the token positionally would avoid the dependence on the name. But these methods have optional parameters between the body and the token, as the Operators login call shows. Naming the parameter stays clearer and matches the other clients, so I switch each call to `cancellationToken: token`.

The log lines use `Helpers.GetFullName(this, nameof(...))`. This class lives in a namespace ending in `Common`, and the project appears to be pulling `GalleLin.Common` in more broadly. An unqualified `Helpers` could bind to something other than the `GalleLin.Common.Helpers` type the Operators client now aliases explicitly. I add the same alias at the top of the namespace so the name resolves to that type without touching any log call. Rewriting the calls to the `this.GetFullName()` extension form, as the routing templates client does, would also work, but it changes the logged text for each method. I would rather keep the output identical.

Nothing else should move. The routes, the JSON logging of the command, the OperationCanceledException handling and the `.Replace("\\r", "\r").Replace("\\n", "\n")` post-processing all stay as they are. As the existing comment says, a null response to the check-for-delete call still throws on Replace, and that exception is logged and rethrown. The interface change probably also touches mocks or fakes of IHttpClient in tests, so any setup that names `token` needs a look.

A test should mock IHttpClient and check several things. Each method must call the expected verb and path, including "WebServices/HotCommands/" plus the ID for Delete. The exact CancellationToken passed in must reach the client. CheckForDelete must turn "a\\r\\nb" into "a", CR LF, "b". Beyond that, the project building cleanly is the main check.